When a line is captured at the till or in a quotation, the routine that gathers its values fills the quote and operation boxes and then ends. The line's description, quantity, currency, prices, discount, serial number, purchase references, taxes, kit and special-order data are never handed on to be saved, so the line is not recorded. Separately, when a product has no tax rows, the national-currency line total stays unchanged while the foreign-currency total grows. Lines should be saved for both quotations and sales, and both totals should be right.

Right now the sub ends right after setting tbCotizacion.Text and tbOperacion.Text. It has the line's values in hand, but nothing takes them any further. I'll create a clsRegistrarProductoSP there and give it the database, server, header and detail ids, and every line value. That includes the tax arrays ImpRet and ImpTra, the sub-product array ArrSubPro, and the kit and special-order flags. Then I set ProcesarCotizacion when Programa is "C" and ProcesarVenta when it is "O", which probably starts the background write. This follows how 089's module of the same name hands on its order lines. Writing synchronously here would hold up the till while the stored procedures run.

Client, vendor and commission come from text boxes that may be empty or hold non-numeric text. I fall back to 0 for each so a blank box doesn't throw on assignment. If Programa is neither "C" nor "O", neither flag gets set and nothing is processed. That needs a look: I should check which callers pass other values.

The second problem is in the no-tax branch of the price calculation. PrecioUnitario adds Math.Round(PrecioFinalU * CantidadDeProducto, 6), but PrecioUnitarioMN gets nothing. I'll add the matching line using PrecioFinalM, so the national-currency total moves with the other one. The saving path in frmGrabaEnSP no longer passes cProductoSP to RegrabarCotizacionDetalle, so I need to check that the class still carries ProductoSP for any other step that uses it.

A test should capture a product at the till and confirm the line shows up in the detail table for the operation. It should do the same for a quotation. It should also check that a product with no tax rows ends with a national-currency total equal to its final price times quantity.